Several player-lock and gate checks compare a bool against a local variable that is always true, for example `b == blank` in AreaCamEvent.DisablePlayer. This is noise that makes the conditions harder to read. The checks should test the bool directly, with behaviour unchanged.

In AreaCamEvent.DisablePlayer, a local `blank` is set to true and never reassigned. It is then used only in `if (b == blank)`, which is just `if (b)` written in a roundabout way. The same pattern appears in CinematicEvent.DisablePlayer, which uses `val`, and in KongMingGate.ReadyToOpen. There the code compares `lanterns[i].activated != activated` where `activated` is always true, which is the same as `!lanterns[i].activated`. None of these locals does anything beyond standing in for the literal, so I'll delete them and test the bools directly.

This is purely a readability cleanup. Comparing a bool with true gives the same result as the bool itself, so there are no edge cases. The Heaven level check and the flag assignments to charController and charPhysMotor stay as they are. No new test is needed. The existing behaviour worth confirming is that passing true applies the disable flags, passing false takes the other path, and the gate is ready only when every lantern is activated.